AppStrings uses placeholder names like TextKeyA, TextKeyB and SmallSize. They say nothing about what each value means, so code that sets window captions or labels is hard to read and easy to get wrong. Give these fields names that describe their purpose, and keep every displayed string unchanged.

The MessageForm constructor sets its caption to AppStrings.TextKeyA. It also builds linkLabel's text by appending a StringTable string to that same field. The name hides the fact that this is the application name, which is also the shared title of every message box in AppHelpers and the caption of the other dialogs. I am renaming the field to AppName. The value still comes from the same StringTable index, so nothing the user sees changes. Only the identifier changes.

A rename is the right fix, not a new field or an alias. Keeping TextKeyA alongside AppName would leave the opaque name in use. The rename has to land everywhere at once: AppHelpers' dialog methods, MessageDialog, MessageDialog2, CheckMessageDialog, AlignmentForm, AboutForm, and any remaining references. The comment in AppHelpers that names the caption field needs the same update. Other AppStrings fields get meaningful names in the same pass where their role is clear. Fields like TextKeyC whose purpose is unclear stay as they are. A build plus a check that the captions still read the same is enough to confirm this.